When the server's expected-margin response leaves out some of the requested sizes, the callers waiting on those sizes are never completed. They hang with no result. Every requested size should get a result, and missing sizes should report a failure so callers can move on.

The response handler builds `requestSet` from the keys of `promisesMap` and compares it with `responseSet`. Any difference is only logged. Sizes that come back in the response complete their promise through `GetExpectedMarginResult.CreateSuccess`. Sizes in `excessRequestKeys`, which were requested but not returned, are never touched, so their promises stay pending indefinitely. The existing comment even says this outright. Extra sizes sent by the server are ignored, and that is fine.

The fix is to complete every key in `excessRequestKeys` with `GetExpectedMarginResult.CreateFailure()` once the successful ones are done, and to update the comment to say so. I do this outside the mismatch-logging branch so the logging stays as it is. When nothing is missing the loop simply has nothing to do. A test should send a request for several sizes, return a response that drops one, and check that the dropped size completes with a failure while the others succeed. It should also check that an extra size in the response causes no error.